In the address edit form, an address that has no settlement clears the region selection on refresh, so the region, rajon and settlement lists are no longer narrowed by the default region. This also happens when the form is embedded in a host form. Separately, typing in the free-text address box is not treated as an edit, so those changes can go unnoticed. Both should behave like the other fields.

In the refresh logic, when the address has no settlement, the else branch clears the country, region and rajon link boxes. Clearing the region removes the filter the lists depend on. Every refresh then shows the unfiltered lists, and that includes refreshes the host form triggers when this form is embedded. I want the region box to fall back to LocalConfiguration.DefaultRegion while an Address exists, and to stay null when Address itself is null, so an empty form is not pre-filled. Country and rajon still get cleared. I'll add a comment explaining why this one box keeps a value, because it otherwise looks inconsistent.

FreeAddressTextBox has no handler for OnEdited, while the other controls route edits through otherControls_Edited. Wiring it to the same handler makes free-text changes mark the form as edited. Tests should check two things: a settlement-less address shows the default region after refresh, including a refresh from the host form, and a null Address leaves the region empty. They should also check that editing the free-text box raises the edited state.